Several UI classes keep redundant local variables: some are declared and never used, and others just repeat a singleton reference that is already available. They clutter the code and produce unused-variable warnings. The UI setup code should be tidied with no change in behaviour.

In the CMainUI initialisation, I fetch the player controller singleton into a new local, mPlayerData, only to subscribe TurntableCountdownAction and AnswerTimeAction. A reference named mPlayerController is probably already in scope and points at the same CPlayerController instance, so the second local only duplicates it and makes readers wonder whether the two differ. I will drop mPlayerData and subscribe both handlers through mPlayerController. The TurntableMarkAction assignment through GetInstance() can stay as it is. Because GetInstance returns a singleton, the same object receives the same handlers.

Other files have the same kind of clutter. CRaidOperationUI and CBuildingUI have locals that are never read, so I delete them. In CInformationUI and CObstacleUI, temporaries used once can be inlined. In the obstacle drop-time subtraction, I should check that removing the explicit Int32 cast still compiles and keeps the value the same. No test is needed beyond confirming the build is clean and the turntable and answer callbacks still fire.